When an existing product is loaded into the product maintenance screen, the customer selling price fields 1–10 and their tax-included counterparts stay blank, and they don't show the stored values. Each should display its stored amount with thousands separators. Then the user sees the real prices, and an F12 save doesn't register wrong values.

The routine that copies mudt項目Data entries into the controls fills 免税区分, its name label and 付与ポイント from items 125 and 126. It then copies txt商品名 into txt商品名売価. Nothing in it writes the customer price boxes, so they keep whatever they held before. Items 97 to 106 hold the prices and 107 to 116 the tax-included prices, and those twenty indices line up with cntTextBox. A single loop over 97 to 116 is shorter and less fragile than twenty named assignments.

I use CDec rather than CInt because CDec keeps the decimal part and CInt rounds it away. The format is "#,##0", so the displayed value still shows no decimals. Val keeps empty strings at 0. In a related test, a price left untouched should register as 0 on F12, and the saved SYOHN columns should be checked.